The Entra ID provider settings dialog and the settings-string import dialog still ask for services they never use: a dialog helper, the navigation manager, the validator, the dialog service and the snackbar. The Entra ID dialog also imports FluentValidation without needing it. This clutter should go, so each component declares only what it needs.

EditEntraIdProviderSettingsDialog derives from EditDialogBase and injects its own Localizer. It also injects DialogServiceHelper, Navigator, Validator, DialogService and Snackbar. ImportFromSettingsStringDialog has the same five properties next to its cascaded DialogInstance. I need to confirm that neither the markup nor the code-behind of either component references these properties. I also need to check that EditEntraIdProviderSettingsDialog does not rely on same-named members from EditDialogBase in a way that the removal changes. If the dialogs do nothing with them, they are dead weight. They hide what each dialog actually depends on and force every test context to register those services.

I will delete the unused injections, plus the FluentValidation using in the Entra ID dialog, and leave the Localizer. Removing a service registration instead would break the components at render time, so that is not an option. A build catches any leftover reference. A bUnit test that renders the provider page, saves, and checks the listed validation errors would not show that the dialogs still render without those services.